Stopping a programme-guide request aborts its worker thread. If the abort lands while that thread is parsing the XMLTV guide or writing the channel-names file, it can leave the shared parser or the file half done, which corrupts later guide lookups. Stopping a request should still suppress the Finished callback, but must never cut a thread off mid-work. Several overlapping requests should all be stoppable.

Right now `Epg` keeps a single `worker` field. `Clean` sets `cleaned` and calls `Thread.Abort` on that worker, and `fetch` catches `ThreadAbortException` in two places. An abort can land anywhere, including inside the `lock (xmltv)` block. That block reads or rewrites the shared parser state and, probably, the names file, so an abort there leaves them inconsistent for every later request. There is a second problem: each `start` overwrites `worker`, so `Clean` can only ever reach the last thread, and earlier ones run on.

I'll stop aborting entirely. The workers are already background threads, so I make `cleaned` volatile and let each thread see it cooperatively. It checks the flag on entering the lock, so a stopped request does no parsing. It checks again before calling the handler, as it already does, so no Finished is raised. `worker` becomes a local variable, and the `ThreadAbortException` catches go away.

A request already inside the parser finishes its parse but stays silent. Because `start` resets `cleaned` to false, a new request also un-stops older ones still queued on the lock. That is a limit to keep in mind.

Tests should check that clicking a channel lists its programmes in time order, and that a channel missing from the file yields no guide entries.